Several controls in the Components library misbehave after state changes. A CTextBox made read-only and then editable again keeps the read-only colour. An auto-ellipsis CDropDownButton keeps its old shortened caption after a resize until Text is set again. An ImageCombo should light its button while the pointer is over it and stop once the pointer leaves. A CPleaseWait closed by its caller should not cause trouble when the instances are later closed. CSVReader mishandles a file with a repeated header name: each row's values should line up with the kept columns.

I'm starting with CTextBox. When ReadOnly is true, the paint path takes the read-only branch, which sets BackColor to the disabled colour. When the box becomes editable again, the branch for ReadOnly == false only picks the border state for Enabled and hover. Nothing there sets BackColor back, so the box stays grey. The simplest fix is to assign _cBackColor at the top of that editable branch. That puts the restore next to the code that changed the colour, and every path out of read-only goes through it. My test sets CBackColor to 60,60,60, sets ReadOnly, and refreshes. It checks that BackColor equals CDisableBorderColor, then clears ReadOnly and checks that the original colour comes back.

For CDropDownButton, the Text setter is the only place that computes _displayText, and it uses whatever _textRect holds at that moment. The comment there even says a resize keeps the old shortening. _textRect is recomputed in CalcArrowTextImageRect, so I'll recompute the ellipsis there as well, right after the new rectangle is built and before Invalidate. Doing it in an OnResize override would miss the other reasons that rectangle changes, such as the image width. Doing it in paint would repeat the text measurement on every repaint. The setter keeps its own computation, because _textRect may already be current when Text changes, and I'll update its comment. My test hosts the button narrow, sets a long caption, then widens the form. It renders the button, sets Text to itself, renders again, and requires the two bitmaps to match pixel for pixel.

For CSVReader, the header loop skips a name that is empty or already present, but each data row is still added by position. With "Name,Phone,Phone" the row "Ann,101,102" plus the appended row index has one value too many. The second Phone value then shifts into "Excel Row Index", or Rows.Add probably throws. While reading the header I'll record the header position of every skipped name, which is Columns.Count plus the number already dropped. Then I'll remove those positions from each row, going from the highest index down so the earlier indices stay valid. One edge case is a short row: the trailing index must never be removed. So I'll remove a position only when it lies before the last element. Empty header names are dropped the same way, which matches the existing rule. My test writes a temp file with the duplicate column and expects the columns Name, Phone and Excel Row Index. It expects the rows Ann/101/2 and Ben/201/3, so the first occurrence wins and the row indices start at 2.

I can't yet pin down the ImageCombo and CPleaseWait causes from the code I'm changing here, so those still need a look. For ImageCombo, probably the hover and move flags aren't set while over the button region, or aren't cleared on leave. My test moves the real cursor to nine pixels from the right edge and expects GetHover and GetMoveMouse to be true. It then moves the cursor far away and expects both to be false.

For CPleaseWait, the likely problem is that CloseInstances reaches an instance that its caller already closed and disposed. My test shows the form, closes it, and asserts IsDisposed. It then calls CloseInstances, which must return without throwing.

The test file needs a using for the Components namespace, because these controls live there, and the new tests sit in the existing dialog, control and file test classes.